Tokens written as `<Token>##TokenSourceId__…##TokenId__Operator##</Token>` are not fully read. Only the source id is picked up and the token id is lost, so the token cannot be resolved. Both values should be extracted from the marker.

The code takes the first `<Token>` match and runs `(##)(.+?)(##)` over it. The lazy quantifier stops at the second `##`, so the first match holds only `TokenSourceId__…`. The remaining text, `TokenId__Operator##</Token>`, has only one `##` left, so there is no further match. The check that follows expects the text to split on '#' (empty entries removed) into exactly the source id and the token id, so this marker can never pass. The comment claims that with the sample marker the whole inner text is taken, which is not what the lazy form does.

I will make the quantifier greedy, `(.+)`, so the capture runs from the first `##` to the last `##` and includes the inner `##` separator. The split then yields the source part and the id part. Matching within `tokenMatches[0].Value` only keeps the greedy span inside one token element, so neighbouring tokens are not swallowed. I will also correct the comment. A test should feed the sample marker and check that both `TokenSourceId` and `TokenId` (`Operator`) come out.